The regression tests that load every migrated web screen leave out a whole batch from block 060 of the payroll (CL) module. Nothing checks that these screens load and render. That covers the user controls for concepts, functions, frequencies, increments, garnishments, costing, taken, postponed and collective vacations, retirement simulation and per-employee compensatory time. It also covers the MVC payroll projection screens: define, query, delete and project. These screens now compile, so they should be exercised like the rest. Then a broken control, a missing view or an unroutable projection URL fails the build instead of failing at runtime.

The test file holds theory tests fed by InlineData rows. One theory loads each ascx by virtual path and compares the control it produces against an expected string. That string is the control's full class name, sometimes followed by a colon and the names of child controls that resolve to null. A second theory renders cshtml views and expects "WebViewPage`1". A third checks whether a route such as "CL/CargoMatriz/Crear" resolves to a controller action. Block 060 appears in this file only as CargoMatrizController.Crear. Most of the other 060 CL screens and the projection controllers are still missing.

The companion work is what lets these screens compile. The PP module (043) also defines ClasesGeneralesBD, VinculacionesLsSel2, ActoAdministrativoLsSel and TurnoLsSel, so code-behind that uses both PP.BD and CL.BD needs aliases to pick the CL versions. There are leftover Humano.* namespaces to rename to EvbeLio.*. A few members are missing and get added: the CL reserved-field enum with NUMVINCULACION and NUMEMBARGO, the novelty-origin enum with Embargo = 2, and an EsFecha extension for IncrementoUC. CompensatorioEmpleadoUC changes its calls to ConfigurarBotones and RedireccionDesdeCRUD. One code-behind now casts TablaEmpleadosFiltrados to VacacionesSimuladasDs.EmpleadosFiltradosDataTable. Once all that builds, tests must catch any regression in it.

Most of the new user controls should load cleanly, with just the bare class name expected. Three are exceptions. IncrementoFltUC, RetiroVinculacionSimulacionFltUC and VacacionesColectivasDetFltUC look up their filter and selection children with FindControl inside Init. LoadControl alone does not raise Init, so those fields stay null. I could drive the page lifecycle in the harness to raise Init, but that would change the harness for every existing row. The file already records a known null child after the colon, as with CuentasContableFltUC's _filtroEstandarUC, so I follow that precedent. For IncrementoFltUC the expectation is _filtroEstandarUC. For RetiroVinculacionSimulacionFltUC it is ucRetiroVinculacionSimulacionSeleccionUC and ucOpcionesFiltro. For VacacionesColectivasDetFltUC it is ucVacacionesColectivasSeleccion and ucOpcionesFiltro. These rows sit beside the two existing FindControl cases under a comment explaining why Init matters. If the harness later raises Init, these expectations will fail and need updating, and that is intended.

The remaining 060 controls go in a group with a comment listing their areas. The Compensatorio family, Concepto, CosteoProceso, DatoDigitalXEmbargo, Frecuencia, Funcion, IncrementoUC, NovedadesActivar and RetiroVinculacionSimulacionSeleccion all go there. So do the postponed, collective, taken and taken-2 vacation screens, VariableEsquema, VariableFlt and EmbargoFlt. EmbargoFlt probably depends on the new reserved-field enum, so loading it also checks that the enum's member names match the filter's columns.

For views I add every projection view: ProyeccionConsulta Index and Filtro, ProyeccionDefinir Index, Filtro and Crear, ProyeccionEliminar Index and Eliminar, and ProyeccionNomina Index and Proyectar. The three ProyeccionNomina partials, _CargosGrado, _Esquemas and _MensajesError, go in too. They also compile as WebViewPage`1, and partials often hide model-type mismatches. I put them after the 060 CargoMatriz entry, before block 054.

For routing, one positive route per projection controller is enough to show each controller is registered and has the action: ProyeccionNomina/Index, ProyeccionDefinir/Filtro, ProyeccionConsulta/Filtro and ProyeccionEliminar/Eliminar. The tests should pin three things: the exact class name each control resolves to, the exact set of child controls that stay null, and that each projection view compiles and each route resolves.